In online matches, only the shooter's device plays out a striker shot, but the shot's ending is hard-wired to just end the turn. The online game needs to step in once the pieces come to rest, so it can send what was pocketed to the other device and keep both in step.

Right now the striker power action's hit starts a coroutine on the player, WaitForPiecesToRest, and passes that player in. After a wait based on moveTime and the power, with the power floored at 0.25, it sets isAllCoinStop, raises the move-over event and calls TurnOver on the player it was given. Nothing in between can be overridden, so an online subclass can't read the pocketed coins before the turn moves on, and can't send them.

I'll add a protected virtual OnPiecesRest that by default calls actionHandler.player.TurnOver(). The coroutine will stop taking a player argument. The online action can then override the hook: record the result, call base, then send it to the other device. Overriding OnHit alone wouldn't reach the point where the pieces have stopped. I should check that actionHandler.player is still the player who started the coroutine. A test should check that offline turns still end once after the wait, and that the override runs in their place.